The test suites reach a GameObject's audio through the old `.audio` shortcut property, for example `Obj("pistol").audio.played.name` and `music.audio.isPlaying`. That shortcut is being phased out of the engine surface the tests run against, so these tests should get the AudioSource the ordinary component way. What they check has to stay exactly the same.

In the game tests, three assertions read the sound last played by the pistol: "pistol" after firing, "reload" after emptying the magazine, and "click" when out of bombs. All three go through `Obj("pistol").audio`. The menu test does the same with `music.audio.isPlaying` on the AudioManager clone. The same tests already use `GetComponent<ParticleEmitter>()` and `GetComponent<Light>()`, so the generic lookup is the established pattern here. Switching to `GetComponent<AudioSource>()` keeps the tests consistent and stops them depending on the per-component convenience property, which is probably being dropped from the GameObject surface.

I only swap the accessor. The `played.name` and `isPlaying` reads stay as they are, so the assertions keep pinning down the same behaviour: which clip plays for each action, and that music starts after "click start". One difference is that a missing AudioSource component would show up as a null result from GetComponent, so a failure would look like a null reference rather than whatever the old property did. Any other place that uses `.audio`, or similar shortcuts like `.light` or `.particleEmitter`, still needs checking so the removal compiles everywhere.